The test helper that connects a form after a refused first try does not check a Send before any connect. That case sits in its own test, which repeats the whole connect sequence by hand. The helper should also cover the early Send so that test can just call it.

Today Ui.Connect with refusedFirst opens the form and types 127.0.0.1. It then types a refused port, clicks connect, clicks send and asserts that two message boxes appeared. Only after that does it connect on port 2096. A separate test, AFailedConnectLeavesConnectUsableAndCommandsWithoutARobotWarn, builds the form itself. It clicks send before any connect, tries the refused port, checks that Connect stays enabled, clicks button_move_done, and only then reconnects. That duplicates the helper. I want that test to become just Ui.Connect("debug", refusedFirst: true) followed by the real command.

So I'll add a click on button_socket_send at the start of the refused block, before the port is typed. The expected box count then rises from 2 to 3. The doc comment should say that each of the three actions shows a message and leaves Connect usable. The count of 3 in the assertion is what must hold.

Moving to the helper drops the old test's explicit checks that button_socket_connect stays enabled and that button_move_done gives COMM FAILED after the refusal. The helper's later connect on 2096 probably covers Connect staying usable. The COMM FAILED status check needs a look for whether it still belongs somewhere. The renamed test should still send 0x27 and see SUCCESS.